The Windows services wrapper's design form still builds its rules and initial state with the old vocabulary, while the other wrappers now use the reworked Paseo rules library. There, a rule says how a row is matched: by pattern, by equality to an offered value, or by comparison. It no longer says whether a field is editable. The services form should match: every text column is matched against a typed pattern, status and startup type against one of their listed values, and the form starts in the same initial state as the other wrappers. Otherwise it is out of step with the rest of the wrappers.

Today the services form builds one PaseoRuleAttribute per handled data item, in the same order as the handled data list. Name, display name, description and dependencies use PaseoEditingControlType.Text with RuleAttributeBehavior.Default. Type, group, binary path and account use Text with ReadOnly. Status and startup type are ComboBox with ReadOnly. The comment above them says only four fields are editable. The constructor sets the state to TaskState.Inactive after InitializeComponent.

The other wrappers being moved in the same effort show where the library is heading. The hosts rule, the hotfixes rules and the mail form all now use TextBox, Created, and behaviours that describe matching: Equality and Comparison. Custom types become Text, Numeric and Boolean instead of STRING, list and the like. The hosts form drops single for Equality, and the hotfixes form drops Optional and Obligatory. So the idea of a rule being read-only or default is probably gone from the rules model altogether, and Text and Inactive probably no longer exist as members. I should check that against the enum definitions before relying on it. Either way, this form has to speak the same language as the others.

The mapping for this form follows from the kind of control. Every free-text column becomes TextBox with Pattern, because a typed value is naturally matched as a pattern. The two combo boxes become Equality, because their values come from a closed list. Comparison, which the hotfixes form uses for its date, does not fit here. None of these columns is ordered in a useful way; binary path and account are strings like the rest. I could try to keep the old editable and read-only split by giving the four old read-only text fields some weaker behaviour, but nothing in the new model expresses editability. Matching on type, group, path and account is also genuinely useful. So all ten fields get a real rule, and the comment must be rewritten, since "only these are editable" would now be false.

The value lists stay as they are. Status offers each PsToolsServiceStatus member name upper-cased, in enum order and not localized. Startup type offers the resource text for each PsToolsServiceStartupType member, upper-cased. With Equality these strings now matter for matching, not just display. The values the runtime puts in those columns have to compare equal to them, including case. That probably needs a look in the runtime side of the services wrapper. A missing resource entry for a startup type would also now yield a value that can never match.

For the state, I follow the other forms and set TaskState.Created at the same point after InitializeComponent. I keep the assignment where it is so it still overrides anything set during construction. Whatever in the base class reacts to the state should probably be checked, because Inactive may have driven behaviour, such as skipping the move to an edited state, that Created does not.

A test should build the form and call the rules method. It should check that rulesList holds ten attributes in handled-data order, and that the eight text columns are TextBox with Pattern. It should check that status and startup type are ComboBox with Equality, and that their value lists are the upper-cased status names in enum order and the upper-cased startup-type resource texts. It should also assert that a freshly constructed form reports Created.